The calculator has three input bugs. First, pressing the decimal point twice adds a second point, so the display shows text the calculator cannot read back. Second, when the system culture uses a comma as the decimal separator, a typed "0.5" is misread, and results can appear with a comma. Third, typing a digit right after square, 1/x or % appends it to the result instead of starting a new number, which is how "=" already behaves. Input and display should work the same in every locale.

Among the result keys, the digit handler resets the output to "0" only when the last key was equals. After square, reciprocal or percent, the next digit is appended to the result. So "3, square, 7" gives 97 instead of 7. The appending step checks only MAX_OUTPUT_LENGTH, so a second "." goes through, and "1..5" becomes text that double.Parse cannot read. Every double.Parse and ToString call uses the current culture. In de-DE, "0.5" is not read as one half, and results can be written with a comma. The display always builds numbers with a point, so the culture-dependent calls do not match it.

I will extend the reset branch to cover LAST_KEY_SQUARE, LAST_KEY_RECIPROCAL and LAST_KEY_PERCENT along with LAST_KEY_EQUALS. I will skip the append when the key is "." and the output already contains one. For culture, I could set CultureInfo.CurrentCulture once at startup. That would affect other code, though, and the display format is a property of this component. So I will pass CultureInfo.InvariantCulture to each parse and each ToString instead. I need to check every call site, including the square-root path and any history formatting below the percent code, so that none is missed.

The tests should check that "1..5" shows "1.5". They should check that "0.5 + 1 =" gives "1.5" with de-DE set, restoring the previous culture in a finally block so other tests are not affected. They should also check that a digit typed after square or 1/x replaces the result. Finally, "200 + 15 % 7 =" should give 207, which confirms that a digit after percent replaces the 30 and the pending addition still runs.